The connection pool hands out an idle pooled connection whenever the host, port and admin username match, and ignores the password. A caller who supplies different admin credentials can be given a connection that was authenticated with someone else's password, and is never checked against the server. Reuse should only happen when the password matches too. Separately, the pool's health-check thread keeps the process alive after the application finishes, so hosts and test runners hang on exit. That thread should not block shutdown, and health checks must still run.

When the pool is empty or has no match, the connection manager creates a connection and stores Host, Port and AdminUsername in its connectioninfo before calling IServer.Connect with all four values. For reuse, the FindIndex delegate looks for an unused connection whose Host, Port and AdminUsername equal the request. The password is passed to Connect but never stored, so it cannot take part in that comparison. Any caller that knows a pooled username gets the existing session back, whatever password it sends.

The fix is to keep the password with the connection and require it to match. The connectioninfo type gets an AdminPassword property next to the other three. I set it in both places that build a new connection, the empty-pool branch and the no-match branch, and add it to the reuse predicate. I also update the comments there. Another option is to reconnect on every request or to drop pooling per user, but that defeats the point of the pool. Matching on the full credential set keeps reuse for identical callers. A request with a different password now falls through to a fresh IServer.Connect, so the server decides whether it is valid and a bad one throws. On the base class, the Connect overloads that take credentials turn off useConfigurationFile, so explicit credentials are not replaced by the configured ones. The username/password overload keeps the configured host and port.

For the health thread, I set IsBackground before both Start calls, the static initialiser and the restart path inside the connect logic. A subtlety: once a thread is background, its ThreadState includes the Background flag. The loop compares the state for equality with Running, which would then never be true, so checkHealth would silently stop running. I mask Background out before comparing.

Tests should check three things. First, the HealthThread field holds a background thread after a connection has been opened. Second, release and reopen with the same credentials still returns the same Connection instance. Third, opening with the same host, port and user but a different password does not reuse the pooled connection, and a wrong password fails against the server.